SecretKey, PublicKey, MasterKey and Cipher are declared IDisposable but never release their native handles, so every key and ciphertext leaks native memory. Callers should be able to use `using` on these values and have the native side freed when they are done.

Each of these readonly partial structs wraps a native `_handle` and claims IDisposable, yet nothing hands the handle back to the native library. The matching free functions probably already exist as `RabeFreeSecKey`, `RabeFreePubKey`, `RabeFreeMasterKey` and `RabeFreeCipher` on `RabeNativeLib`; I should confirm their signatures. I will give each struct a one-line Dispose that passes its `_handle` to the matching free. A SafeHandle or a finalizer would be more automatic, but structs cannot have finalizers, and SafeHandle would change the handle type and its marshalling. Explicit Dispose fits the interface the types already declare.

These are value types, so every copy shares the same handle. Disposing one copy frees the handle for all of them, and callers must dispose each handle exactly once. Decrypt copies its result into a managed array before the native buffer is released, so its output stays valid after the key is disposed. Tests should cover decryption under `using`, and a JSON round trip that disposes the original. The deserialized key or cipher must still work afterwards, which shows it owns a fresh handle.